The dialog classes in the ElnoZo namespace carry opaque screen-code suffixes such as TaxingDistrictForm_C301, AccountTitleCfgForm_C301 and AccountTitleCfgForm_C351. The names say nothing about what each dialog does, so the code is hard to read and hard to navigate. Rename them to descriptive names: the tax-category add/change dialog, the account-title memo ("摘要編集") dialog and the account-title add/change dialog. Every caller and the tests should use the new names, and behaviour should stay unchanged.

Right now the tax-category add/change dialog is TaxingDistrictForm_C301, built with data and a mode (0 adds, 1 changes). The account-title memo editor ("摘要編集") is AccountTitleCfgForm_C301. The account-title add/change dialog is AccountTitleCfgForm_C351. The suffixes carry no meaning for a reader. I rename them to TaxingDistrictEditForm, AccountTitleAbstractForm and AccountTitleEditForm, which names each by its role. I move the source files to match the class names. In the designer code the rename also has to reach the ComponentResourceManager typeof argument, the designer comment and the Name property. The resource lookup keyed on the type probably relies on the matching .resx being renamed too, and I still need to check that and the project file. TaxingDistrictForm names its backing DataTable "TD_C301" in NewDataSet, DISP and DataMember, and in the doc comment about the order of NewDataSet and DISP. I rename the table to "TaxingDistrictCfg" in all of those together, because a single missed string would throw at runtime, not at compile time.

The test file only has to follow the new type names. In TitleTaxTests the class summary and the two tests construct these dialogs directly: one edits a memo through the "DGV" grid, and the other checks inputCheck and the name, tax and rounding properties in both modes. Their assertions stay the same. That is the point: a pure rename should keep the existing behaviour checks passing unchanged.